When closing the main window with unsaved documents, answering "Yes" to "Save file untitled?" and then cancelling the save dialog still lets the window close, and the unsaved edits are lost. A failed save should keep the window open, just as choosing Cancel at the prompt does. Cancel should also stop the close entirely, leaving the remaining documents, the project and the saved session alone.

In the FormClosing handler, a save that fails, including a cancelled save dialog ("Save Canceled"), is only logged when the message differs. Then the loop moves on and the form closes, discarding edits that never reached disk. Cancel at the prompt sets e.Cancel but only breaks out of the document loop. The code after the loop probably still runs, and it likely handles the project and writes PreviousFiles for the session. I'll have a failed save set e.Cancel = true and return, and turn Cancel's break into a return so nothing past it runs. The other close path, the one that reports "Error Saving " + r.File, needs the same early exit so both paths behave alike.

The test needs three things. First, clear PreviousFiles before the Cancel close and assert it is still empty afterwards, which shows the session was left untouched. Second, answer Yes, press Cancel in the save dialog, then assert the form is not disposed and the editor still holds "unsaved". Third, answer No and check that the prompt appeared three times and the session lists are then written as before.